The equipment serializer writes bare numeric command bytes (2, 3, 6) for the ClickOnce, PayMoney and PayWithCoins types. Nobody can tell what those numbers mean without looking up the protocol. The command codes should be named so the output is readable and consistent with the rest of the protocol handling.

In the writer code, each EquipmentType branch writes a command byte followed by a parameter byte. ClickOnce writes 2 and then 0x77, which is commented as the normal duration. PayMoney writes 3 and PayWithCoins writes 6, and both follow with the price divided by 0.5 and cast to a byte. The command values are magic numbers. I also can't rule out that other places, probably the reader or parser side, repeat the same literals. I want a named enum of equipment commands with an explicit byte value on each member, so the mapping lives in one place and the cast at the write site documents the intent.

I keep EquipmentType and the command codes separate rather than reusing EquipmentType's underlying values, because the wire codes are protocol values that need not match the domain enum's ordering. The enum members must be exactly 2, 3 and 6, or the output changes silently. Other files that use these literals should switch to the enum too. A test should serialize each of the three types and assert that the first byte is still 2, 3 or 6, and that the following byte is unchanged.